In the sawn-timber trimming outputs report screen, clicking the generate-report button shows a loading image. If no valid report is selected, or if anything fails on the way to opening the report, the image stays visible. It should always disappear once the click handling ends, so users don't see a stuck spinner.

Right now gerarRelatorioButton_Click makes carregandoOperacaoParalelaImage visible first thing. It hides it again only on the single path that reaches the end, just after new Titanium.Controles.Report(relatorio, true) returns. The early return when classRelatorio is null leaves the image showing, and the comment above it says so. The same happens for any other early exit in the middle of the handler, and for any exception thrown while the report is built or opened.

I'd rather not add a Collapsed assignment before each return. That scatters the cleanup and breaks again when someone adds a new exit. Instead I'll put everything after the show inside try and move the collapse into finally. Every return and every exception then hides the image. The stale comment goes away. Exceptions still propagate as before. A test should check that the image ends up Collapsed after a click with no selection, after a selection whose ClasseRelatorio is null, and after a successful report open.